In the game view, nothing appears at the point in the world where things happen. Ships carry no name tags. Hits show no damage numbers. Nothing tells you that you are standing at a gate, or where it leads and which key jumps. Mining progress is not shown at the rock, and sector chat never appears over the ship of the pilot who is speaking. I want these texts on the world layer, tracking their ships and points each frame. They should hide while a window is open or when you are out of the game. The ship-name setting should turn the name tags on and off.

Right now the HUD class builds its panel tree under the HUD layer and hooks up to the game manager once in the binding method. That hookup covers notifications and ulça events. Every frame, Guncelle refreshes only screen-anchored panels. None of it positions anything against a world point, so damage, chat and gate proximity have no in-world presentation. The manager already raises HasarAldi and SohbetGeldi, and the UI has a world layer along with a world-to-panel projection helper. The pieces are there. Nothing uses them yet.

I'll put this in its own class, DunyaEtiketleri, rather than adding more fields to an already large HUD. It owns a full-size root in the world layer, a pool of name labels keyed by object id, short-lived damage labels, per-speaker chat lines, the gate prompt and a thin mining bar. The HUD creates it in its constructor right after mounting its own root. In the binding method it subscribes the two events to it. The new class needs the HUD's little Goster and Yaz helpers, and the chat colour function from the chat code, so those become internal instead of private. That is better than copying them. Guncelle drives it first thing each frame and passes visibility as oyunda && !o.PencereAcik. That call comes before the !oyunda early reset, so the world texts also get hidden and cleared when leaving the game.

Edge cases: points off screen or behind the camera must hide the element instead of pinning it to an edge. Damage and chat entries need lifetimes so they expire. Names of objects that leave the map must be removed from the pool. A test should place an NPC beside the player and check that its name and the player's own name appear. It should check that toggling "Gemi adlarını göster" removes and restores the tag, that a real attack's damage number shows up (with "!" for rear hits), and that the gate prompt reads "GEÇİT → destination · J".